The stat display update code for attack, energy (mp) and hp stores each cast value in a throwaway local (temp, temp1, and a second temp) only to use it once. This is cluttered and confusing. Make it read directly while keeping the truncating display exactly as it is.

Right now each lerped stat goes through a single-use local before its text is set. currentAttackValue becomes an int temp, currentMpValue becomes temp1, and currentHpValue becomes another temp in a separate block. Then each one is concatenated with "" into attackText, mpText and hpText. The names say nothing, and reusing "temp" in two scopes invites confusion. I'll fold each cast straight into its assignment. In C# the cast binds tighter than +, so the value is still converted to int first and then turned into a string. Truncation behaves as the existing comment describes: 119.6 still shows as 119.

I'm not switching to ToString with a format or to Mathf.RoundToInt. Either could change what the player sees, and rounding would contradict the comment about truncating until the snap. The per-frame rewrite that continues because isUpgradeWeapon is never cleared is outside this cleanup, so I'm not addressing it here. A test only needs to confirm that a fractional value such as 119.6 still renders as "119" for each of the three texts.